When the external antenna selection is set to REMOTE but the remote control side is not in REMOTE, the status line says "EXT ANT SEL is REMOTE, Change It to REMOTE". That message contradicts itself and leaves the operator confused. It should say plainly that selection is not REMOTE. Separately, debug log files should land in the same Logs folder, with the same spelling, as the other logs.

In the handler for CB_SetupOptions_TextChanged, the REMOTE branch sets m_ATU_AntennaSelectionMethod to REMOTE. It then checks whether m_RCS_AntennaSelectionMethod is also REMOTE. If not, it sets theStatusErrorMessage to a string claiming the selection already is REMOTE, which is the opposite of the condition that triggered it. The fix is just to word the message correctly, "EXT ANT SEL is NOT REMOTE, Change It to REMOTE". The condition and the auto antenna switching toggle that follows stay as they are.

The debug log path is built from Globals.ConfigFile.Directory plus "\\LOGS\\". Another file builds the same name with @"\LOGS", and I am changing both to "Logs" so the spelling is consistent. Windows paths ignore case, but the folder name users see and the message log viewer being added to the Tools menu should agree with it. I still need to check that nothing else creates or looks for "LOGS" in capitals. A test should enable CK_DebugLog, trigger some activity, and assert that the debug file appears under the Logs directory next to the settings file. It should also check that the REMOTE mismatch produces the corrected status text.